The list of characters that must not end a line, such as opening brackets and quotes, is named `TaleBannedCharList`. "Tale" is a misspelling of "tail", so the name hides what the list is for and reads oddly beside `HeadBannedCharList`. It should be spelled correctly so the line-breaking rules are easy to follow. The wrapping behaviour must not change.

In SAGM, two private lists drive kinsoku-style wrapping. `HeadBannedCharList` holds closing punctuation that may not start a line. The misspelled list holds opening brackets and quotes that may not end one. The text layout loop uses the misspelled one in a single check: when `lineLength + Memory.Indent` is at or beyond `Memory.TextCols` and the character is in that list, it is pushed forward with `AddReadyFirst` and a newline is forced. The rename is only a spelling fix. "Tail" pairs with "Head" and says what the list guards. I keep the character set, the `>=` comparison and the control flow exactly as they are.

The list is private and readonly, so the declaration and that one use are probably the only references. I still search the project for `TaleBanned` before I finish. This fits a wider cleanup of unclear names, such as `Sets` becoming `SetContentDirectory` and `gg` becoming `graphics`. A successful build is the main check. The existing run test that drives SAGM is enough to confirm that wrapping an opening bracket at the column limit still moves it to the next line.